The 查询 window in the accept-audit module is an empty form: it opens with a title and icon but shows nothing. Users need it to list every unit with its stage statuses (受理, 计划草案, 审查计划, 工作计划, 注册上报, 名录管理) in readable wording, filterable by typed text matching the unit's full name, code or department. An empty filter should show all units.

Right now QueryAndPivotForm only sets its Text and Icon in the constructor. It has no grid, no input and no data access, so opening 查询 gives the user nothing to look at. I want to join BasicTable to BusinessStateTable on guid, keeping only rows with isHide='0'. Each coded stage value becomes its Chinese label through CASE expressions. An unset 是否受理 reads as 未处理, and the other stages go blank. The filter is one parameter matched with LIKE against 申请单位全称, 申请单位代号 and 所属部门. I wrap the trimmed text in %, so an empty box matches every unit. I pass the text as a parameter instead of building it into the SQL string, because unit names can contain quotes.

The grid loads in OnLoad and reloads when btn查询 is clicked. I build the controls by hand in InitializeComponent, with read-only columns named after the result fields. The test should seed two units and type 研究. It should then expect exactly one row, 甲研究所, with 受理 showing 未处理 and 注册上报 '2' mapped to 已列入注册申报表/未上报. After clearing the box and searching again, it should get both rows back.